The encounter reward test confirms that photos and rewards appear. It does not check that the auto re-enter countdown waits for the photo replay to finish. A regression could start the countdown early and send an enter-encounter-room request while players are still watching photos. The test should catch that.

In the LeisureTests encounter flow, the test waits for UI_EncounterReward to show and then checks the reward window. It asserts that every entry in m_EncounterPhotos has an active m_Root, that the m_ShowTex textures are loaded, and that the reward list has goods items. Nothing checks timing. The reward screen runs a countdown, 20 seconds in this setup, after which the client probably sends GameMsg_C2S_EnterEncounterRoom. The intended behaviour is that the photo replay plays first and the countdown starts only after it ends. If the countdown starts on open, the room request goes out mid-replay.

I'll record the server request count in nFrom right after the window opens. Then I'll advance 21 * 30 frames, which is just past 20 seconds at 30 fps. Then I'll assert that no request since nFrom has the enter-room message type. The replay is longer than 20 seconds, so the request must not appear yet. I'll keep this check before the existing photo assertions, since those should still hold after the wait.